The tile code no longer compiles against the current shared libraries. Names such as Assigner and ProcessUtil no longer resolve cleanly from inside the PRIRORA.USBTiles namespace. The fader calibration function it creates has a different class name now, and the legend API for the rebuild button expects a different argument shape. I need the tile startup code building again with unchanged behaviour: the same calibration-state subscription, fader calibration function, rethrow policy and "Rebuild" / "Rebuild Hardware Config" legends, so the surface keeps working after the library update.

Today the tile setup refers to Assigner.TheAssigner, ProcessUtil.UnhandledExceptionsTerminateProcess, global::USBTiles.CalibrateFadersFunction and AddLegends with two separate strings. After the library update these probably fail for different reasons. A short name like Assigner or ProcessUtil is likely ambiguous now, or binds to something closer in the PRIRORA.USBTiles namespace. The calibration class seems to be named CalibrateFadersSwitchFunction. AddLegends seems to take an array rather than a params list.

I could fix the ambiguity with using aliases at the top of the file. I would rather write AssignerLib.Assigner and UtilsLib.ProcessUtil at each use. It is explicit, it cannot be shadowed again, and it is the same qualification I'm applying in the neighbouring tile files that call AssignByName and Assign, and where Tile becomes USBTiles.Tile. For the calibration function I swap in the new class name and keep the same constructor arguments: "CalibrateFaders", AssignerRegularity.Continuous, 0, 0 and this. Whatever is bound to "CalibrateFaders" should therefore still find it, but I should confirm the new class wraps a switch input the same way the old one did. For the rebuild button I pass the two legends as one array in the same order.

Other projects need similar touch-ups. The access-control code uses renamed AppNetworkMode, AccessControlledFeature and regularity values, and one file drops now-unused usings. The check that matters is a clean build. At runtime I'd also confirm that the calibration state still reaches CalibrationStateCtrl_DisplayChanged and that the rebuild button still shows both legends. Unhandled exceptions should still be rethrown only when UtilsLib.ProcessUtil.UnhandledExceptionsTerminateProcess is set, and only traced otherwise.